Several multi-edit display property lambdas, and one bindable, return null through redundant explicit casts such as (NVector)null and (ICommandBase)null. That clutters the code and suggests the cast matters. Remove the casts everywhere without changing behaviour, so the lambdas read cleanly.

In this file the value getter returns (NVector)null when the first item's DataSource yields null, and again in the else branch. The change callback returns (ICommandBase)null when no per-item commands were collected. Those lambdas are assigned to delegates whose return type is already fixed, Func<ICommandBase> for the change callback and probably a Func<NVector> for the getter. A bare null therefore converts to the delegate's return type, and the casts add nothing. They probably come from a time when the lambda's type had to be inferred from its body. I can drop them here and in the sibling display-property files and the wildcard bindable's OnUserChanged.

The one risk is a lambda that is type-inferred, for example passed to a generic method or to var. There a bare null would leave no return type to infer and would fail to compile. So the check I rely on is the build itself. No runtime behaviour changes. The null-first-value rule, the empty-command case, and the SuppressMultiEditRefreshes ordering all stay as they are. Existing tests on the null paths should keep passing unchanged.